The wrapped layout in MaskBarPanel uses local variable names that misdescribe what they hold. The width passed to the filters control on the second line is named as if it were for the combo. The running horizontal position on the first line is called a right offset, although it counts from the left. The names should match their meaning so the two-line layout is easier to follow and safer to change, with no change in behaviour.

In the wrapped measure pass, I compute the width left beside exclude on the second line as width minus excludeWidth minus buttonSpacing, clamped at zero. It is used only to measure filters, but it is called secondLineComboAvailable. That name sits next to firstLineComboAvailable, which really is the combo's width, so it reads as if the combo were measured twice. In the arrange pass, rightOffset starts at zero, is advanced by the label's arranged width plus spacing, and then becomes the combo's x-coordinate. The combo's width is finalSize.Width minus that value. It is a left-to-right cursor along the first line, not a distance from the right edge.

I'm renaming the first to secondLineFiltersAvailable and the second to firstLineX, which fits the existing firstLineHeight and secondLineY. The arithmetic, the Math.Max clamps, the comments and the order of the _ArrangeChild calls all stay as they are, so measured and arranged sizes must come out the same. These are locals, so nothing outside the methods depends on the names, although other pieces of this work may touch other files. No new test is strictly needed. Any existing layout tests for the wrapped case should still pass as they are, and checking that the combo still starts right after the label plus spacing confirms the rename kept the meaning.